The test suite has no check that the third stage's pit actually kills the ninja. If the player does nothing, the run should end in a miss there, with the result menu drawn and no score saved. After a retry, jumping the pit should carry the ninja safely past it. Without a test, regressions in the pit or the retry could go unnoticed.

I want one end-to-end test in the same style as the existing ones. It runs inside Documents_backup so saved scores don't leak, calls AppMain.Initialize, and plays stage index 2 with no input. I step frames until Game.Ninja.Game_stats becomes nonzero, within 400 frames, then advance one more frame so the result actor exists. Then I check that Game_stats is 1 (a miss), that the "Result_menu" actor's private game_stats agrees, that slot 5 of its is_draw flags is set, and that Scores(2) is still all zeros. Slot 5 probably marks the miss entry, and I should confirm that mapping before relying on it.

The second half checks that the pit is survivable, so the miss is not just a broken stage. I press "R" to retry and wait for Game_stats to return to 0. I wait until the ninja's X passes 57, press "Circle" to jump, and then wait up to 200 frames for X to exceed 75, asserting that it does and that no miss happened. The 57 and 75 thresholds assume the pit lies between those positions. If the run speed or the level layout changes, the test will need new thresholds.